Selecting a card set in the main window's card table misbehaves in two cases. If the player on turn still has armies to place, the set is not cleanly refused: the radio button stays checked and cannot be selected again once handing in is allowed. When the table holds a single set and selects it by itself, that set can be judged on a half-finished move, or handed in more than once, because a card coming back raises the card-change notification twice. Wanted: a refused set is unselected and the game keeps taking army placement, and an auto-selected lone set is handed in exactly once per refill.

Today _tableCards_CardCollectionResourceSelected checks IsHumanOnTurn and then passes _gsGui.Create_Move_HandInCards(cards) straight to _client.ExecuteMove. It never goes through the form's own ExecuteMove, which builds the move from parameters, writes the refusal reason into _labelStatus when the result is a FunctionResult, and otherwise hands it to the Client. So a hand-in that the rules refuse, for example while ArmiesToAdd is still above zero, does not get that refusal path, and the radio button the player clicked stays checked. A checked button can't be checked again, so the player has no way to pick the same set later.

The second problem comes from when the table is refilled. The modification handler calls UpdateCards as soon as it sees a PlayerTurn player change, an AddCards on the player on turn, or a RemoveCards. That happens in the middle of a move. If the table holds just one set it selects that set by itself, which fires the hand-in while the surrounding move is still running, so it is judged on a partial state. Taking a hand-in back brings the cards back in one move that raises AddCards twice, which means two refills and probably two selections of the same lone set.

For the first problem I'll route the hand-in through ExecuteMove. Its parameters are the card ints followed by ResourceCount and the ResourceType. ExecuteMove changes from void to bool and returns whether a real Move came out, returning false when no human is on turn. If it comes back false, I uncheck every RadioButton in _tableCards. That way the status label explains the refusal in the same place as every other refused move, and a later refill can select a lone set again.

For the second problem, the obvious fix would be to guard UpdateCards against re-entry or to remember the last selected set. Both leave the refill running mid-move. Instead I'll have the handler only set a new _cardsChanged flag, and in the move-ended handler, after the animation and the map invalidate, clear the flag and call UpdateCards once. The refill then happens once per move, on the finished state, however many notifications the move raised. It runs before the HandInCards trade information is shown, which keeps the existing order for that dialog.

The tests need a real FormMain wired to the Client singleton. I'll load a game and wait on GameStateChangedGUI, set the private _client field by reflection, force the handle, call InitializeGameView and the GUI-changed handler, and pump Application.DoEvents with a 10-second cap so the Client's events come back to the test thread the way they do in the program. The second test needs GuiTests.PlaceArmies, so that helper becomes internal.

The first test gives the player three soldiers while armies remain to be placed. It checks the first set, asserts the button is unchecked again, places an army, and confirms the territory gained exactly one army and all three cards are still held. The second test plays through placement into the first real turn and gives two soldiers, a single set. It counts New HandInCards moves and waits for one. Then it goes back one move and waits for a second hand-in. After that an army placement must still land, and the count must be exactly two, which checks that the doubled AddCards no longer causes an extra hand-in. Both tests reset the Client by loading null in finally.